The tutorial wizard's slide-in animation does nothing. The key names it passes to iTween come from Globals, but they are upper-case strings that iTween does not recognise. It should slide using the requested time, ease and x, and fire its completion callback, so the tutorial can advance.

Globals holds string constants such as EASE_TYPE, ON_COMPLETE, ON_COMPLETE_PARAMS, ON_COMPLETE_TARGET, TIME and X. Each one's value is its own upper-case name ("TIME", "X" and so on). Going by the intent that these feed iTween.MoveTo from TutorialWizardMoveStep, they end up as hashtable keys. iTween matches lower-case keys like "time", "x", "easetype" and "oncomplete". With the current values the move probably uses defaults or no target x, and the oncomplete callback never fires, so the step likely stalls. Other iTween callers, such as _MoveUIElement and TutorialHandAnimator, already pass lower-case literals like "x", "time" and "islocal" directly.

I keep the constant names and change only their values to iTween's keys. That leaves every caller untouched and gives no other caller a second spelling. I'll add a summary saying these are iTween keys, so nobody "fixes" them back to upper case. I still need to check that nothing else uses Globals as its own dictionary keys and depends on the old values. A test should build the hash from these constants and assert the wizard reaches the target x and fires the completion callback.